The blacksmith job tests currently build a CanvasContextBlacksmith panel by hand, fill it with Populate on the smithy, and call UpgradeTroopClicked directly. The troop upgrade dialog's button is also reached through a one-off reflection call. Because of this, the tests never check that tapping the smithy opens that panel, or that the panel's button is wired to the handler. They should act the way a player does: tap the smithy, press the panel's upgrade button, and press the dialog's upgrade button. That way a broken tap route or wiring makes the tests fail.

Right now the skip and finish test takes a bare CanvasContextBlacksmith from OfflineGame.Panel, populates it with game.Find("smithy"), and calls panel.UpgradeTroopClicked() three times. That is once with no gems, which should be refused, once with gems, which should queue a PayToSkipTroop, and once after PassTime(601), which should queue a FinishTroop. The handler logic gets exercised, but the tap that opens the panel and the button's ClickTarget and ClickFunctionName wiring are skipped entirely. The UpgradeButton helper also reaches into TroopUpgradeDialog with its own GetField reflection.

The OfflineGame helpers now offer game.Tap<T>(building), which selects the building through the world editor, steps, and returns the panel of type T under the HUD context menu. Tap throws if no panel of that type has the building as its CurrentEntity. They also offer OfflineGame.Button(panel, field), which reads a serialized field and returns its ButtonSymbol. The host side maps TroopUpgrade to CanvasContextBlacksmith and wires its "button" to UpgradeTroopClicked. So I tap the smithy once, take the ButtonSymbol from "button", and replace every direct handler call with OfflineGame.Click. UpgradeButton becomes a one-liner over Button(dialog, "upgradeButton"). The other job tests are moving the same way, so this file should match them.

One thing to watch is ordering. I keep the archer2 upgrade click before the tap, so the panel opens with an upgrade already running, just as Populate did before. I reuse the same panelButton across the later archer3 upgrade and PassTime. That assumes the panel stays open and refreshes its state. If it doesn't, the finish assertion will show it. The assertions themselves stay the same: nothing is queued without gems, a PayToSkipTroop spending Premium is queued once gems are given, and a FinishTroop raises the level to 3.